The local host window cannot be brought back to the front once it has been hidden or minimised. Other parts of the application have no way to ask for it to reappear, so users lose track of it. It should come back visible, restored from minimised, and focused when requested.

At the moment LocalHostWindow only subscribes to HostStatusChangeMessage through the shared IMessenger it gets from Ioc.Default, in the same place where it registers that handler. Nothing else can reach the window to show it again. Since the window already listens on the messenger, the simplest route is another recipient registration for a new ShowLocalHostWindowMessage. That keeps callers decoupled from the window instance, and they don't need a reference to it. I will define that message type where the other message types live, and find whichever code should send it, probably a tray icon or menu action, which still needs a look.

The handler has three jobs. Show() covers the hidden case. Show() does not un-minimise, so if WindowState is Minimized I set it to Normal. I leave a maximised window alone. Then Activate() brings the window to the foreground. A test should send the message to a hidden window, then to a minimised one, and check that it ends up visible, Normal and active.